The target digging band is drawn off-centre. Its upper edge sits a full tolerance above the profile, not half of one. The band should be centred on the profile, so that the operator sees the real tolerance on both sides of the target line.

The loop builds the return edge of the band. It copies the profile points from pPointArrayToDrawLevels in reverse order, so the outline closes without crossing itself. Each point is shifted by pBucketTipPoint. The Y value comes straight from the profile, not from the lower edge already placed. So subtracting 2 * iHalfOfDiggingTolerance puts the upper edge a whole tolerance from the profile. The comment even admits the band is not centred. Subtracting a single iHalfOfDiggingTolerance puts the edge half a tolerance above the profile. That matches the lower edge, which is probably offset by the same half in the other direction. I still need to confirm that part of the method.

Another option is to derive the upper edge from the matching lower-edge point minus the full tolerance. But that ties the two edges together, and the fresh read from the profile is simpler. The comment needs the same fix so it states that the band is centred. If iHalfOfDiggingTolerance is an integer half of an odd tolerance, the total width could come out one unit short. That is probably acceptable, but worth noting. The empty-profile problem noted just after the loop is unaffected. A test should use a flat profile and check that both edges sit an equal distance from it, each one half-tolerance away.